The static evaluation the CPU uses in MiniMax scores MIN rivals wrongly when there is more than one rival. Once one rival places a given piece, the same piece of every later rival stops counting, so placing that piece does not lower the score as it should. The scaling by placed pieces, and the zeroing for a finished player, also depend on which player the loop happens to end on, so the score changes with who just moved. Each rival should be measured only by its own pieces, and scaled only by its own progress.

In the MIN branch of the evaluation, for each rival `jucomp` I mark that rival's placed pieces into `noPosColoc` from its `boolColocada`. I then add up, for each unplaced piece, distances taken from the rival's pieces. The array is never cleared between rivals, so marks carry over. If rival 2 has placed piece 6, rival 3's piece 6 is also treated as placed and its distance is skipped. The same reuse happens with `PosMIN` in the other heuristic further down. The simplest correct fix is to give each rival a fresh `bool[10]` at the start of its turn in the loop. Clearing by hand would also work, but it is easier to get wrong.

The second problem is the normalization. Right now `d` is reset per unplaced piece and added straight into `V`. After the player loop, the whole `V` is either zeroed or scaled by `100 / (10 - colocadas)`, using `tab.jugadores[jucomp - 1]`. At that point `jucomp` is whatever `proximoJug` left it at, so one player's progress scales every rival's total. A finished player there wipes out everyone's contribution. I will gather `d` per rival instead, starting at zero before the piece loop. The raw sum is the same as before. I then apply the check and the scaling with that rival's own `colocadas` and add the result to `V`. A rival with all 10 pieces placed adds 0. Otherwise `10 - colocadas` is at least 1, so the integer division is safe.

A test should place rival 2's piece 6 and then rival 3's piece 6 on a three-player board. The second placement should strictly lower the score for both heuristics involved. The score should also be the same whichever player is passed as the one who just moved. The other heuristics probably need the same look for shared state across rivals.